Event publication requests to the subscriber go wrong in two ways. The "Value" parameter is parsed with the current machine culture, so a decimal value such as "1.5" can fail to parse or come out wrong on non-English locales. Alarm timestamps are also wrong for negative values: only a value of exactly zero counts as an event ending and takes the end time. Parsing should not depend on locale, and any non-positive value with an end time should be stamped with that end time.

Right now the subscriber reads the "Value" parameter with double.TryParse(value, out double eventValue), which uses the current culture. The value is sent as text from elsewhere, so parsing it with the local decimal separator is fragile. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which needs a System.Globalization import. Float keeps the exponent, sign and decimal point that the current default style accepts, so no accepted input should be lost.

AlarmTimestamp is endTime only when eventValue == 0.0D and endTime > 0L. An exact float equality test is brittle, and a negative value, which I'd read as a cleared or ended state, currently falls back to startTime. Changing the test to <= 0.0D covers both cases, while the endTime > 0L guard still protects events that have no end. On the publisher side, the latest event record per signal is now picked by StartTime DESC, so the end time should belong to the current event.

Tests should check that "1.5" parses the same under a culture such as de-DE. They should also check that values of 0 and -1 with a positive endTime get endTime, and that a positive value gets startTime.